Several code comments still describe things this shoot-'em-up does not have: a clock sweep, a PSX look, a boat, a parade, "REP OK", a vector being set, and a SpaceScroll.Follow call. Anyone reading the presentation and UI code is misled. The comments should be reworded to describe what the code actually does, with no change in behaviour.

In ActorViews, the class comment says restore happens on a "clock sweep" or a debug skip. The Flash comment sets the sprite shader against "the PSX look". Neither matches how this game is described elsewhere. Restore is triggered by a checkpoint continue or a debug skip. In Flash the real split is sprite versus mesh: SpriteKit.IsSprite picks the shader's "flash" parameter, and otherwise the plain overlay is used. So I reword both comments to name what the code checks. The rebaseline logic and the Flash signature stay as they are.

The same stale wording appears in other files, and I fix it together. EnvironmentController's comment mentions a boat. CameraVOffset's doc comment points to SpaceScroll.Follow when it should describe the combat camera's VOffset. In Ui, "REP OK" becomes "BOMBS 3", "the parade" becomes the menus or a plain tab page, and "vector is set" becomes "selected". All of this is comment-only, so no test applies beyond checking that the project still builds.